The names in the skill category enumeration are confusing. Some carry a "TYPE_" prefix that belongs to the separate skill type enumeration, and one category is even named after a skill type (battle initial turn count). We want short, consistent category names so that callers can tell category from type at a glance. What the card detail widgets display must stay the same.

The leader skill description widget calls GetSkillDescription with SkillTableEntity.CATEGORY.TYPE_LEADER in both overloads, one for UserCardTableEntity and one for MasterCardTableEntity, and puts the result into the UILabel. Renaming the category members breaks every reference to them. So this file, and the sibling name, candy, battle and sugoroku widgets, must switch to the new member names. That includes the code that compares a stored byte Category against the enum. I could keep the old names as obsolete aliases, but then both spellings would stay in use and the mix-up between category and type would remain.

The main risk is in the underlying numbers. Category is stored as a byte and compared through a cast. The renamed members therefore probably need to keep their exact numeric values, and I still need to check that in the enum definition. A test should show that the leader skill description text for a user card and for a master card is unchanged after the rename.